The PlayerOrderSettings.ItemTypesEnum enum has two extra names, Unknown and Undefined, that are only aliases for Empty. ClockView's auto-play cue and play calls pass Unknown, and LogView's preview passes Undefined, so one value has three names and readers cannot tell they mean the same item type. The aliases should be dropped and every caller should say Empty. Player selection, auto-play cueing and preview playback must behave exactly as they do now.

In ClockView's auto-play handling, the item is cued when the current time passes ten seconds before its start time, provided no player already holds that media. The item is then played later. Both calls build a QuickPlayParams with the ClockAutoPlay source and PlayerOrderSettings.ItemTypesEnum.Unknown. In the enum, Unknown and Undefined are declared as equal to Empty, so the three names all carry the same value.

The enum is being tidied up. The two aliases come out, and the values that only the 007 playout code uses are kept. Once that happens, Unknown no longer compiles, so I switch both ClockView calls to Empty. LogView's GetByItemType lookup and its preview QuickPlayParams move from Undefined to Empty in the same way. Because the aliases equal Empty, the value passed at run time does not change. The cue-retry logic, where a zero cueResult sets the status back to None and anything else marks it Cued, stays as it is. I could instead keep the aliases and mark them obsolete, but that leaves the ambiguity in place. I also have to search the rest of the project for any other uses of Unknown or Undefined on this enum. LogView's comment still says "Undefined item type order", so that wording probably needs updating too.

No behaviour should change, so the build passing is the main check. A useful test is that clock auto-play still cues and plays through the player order registered for Empty, and that a zero cue result is still retried on the next tick.